The product page's image calls still use the old `ResourceSize` member names, `Size2048` for the main image and `Size256` for the thumbnails. They no longer match the renamed size enum used across the client, so the page is out of step with the rest of the code. Both calls should request the same sizes under the current names so that the page keeps loading its main image and thumbnails.

This page renders a `ResourceImage` for the main product picture with `ResourceSize.Size2048` and one per thumbnail with `ResourceSize.Size256`. The resource size enum is now named by file size, with members like `File128`, `File256`, `File512`, `File1024` and `File2048`, and other presenters are moving to those names. The old members here need to become `File2048` and `File256`. The pixel tiers stay the same; only the names change, so I map each one directly. The main image stays on the large 2048 file and the thumbnails on the small 256 one.

Elsewhere some mappings are judgement calls, for example `Standard` to `File128` and `Large` to `File1024`. Here the numbers line up one to one. I leave the sequence numbers and the other parameters (`ClassDiv`, `ResourceLink`, `OnClick`) alone. The code-behind for this page probably also needs its `Size512` preview lookup updated. A check should confirm the page builds and that the main image and thumbnails request the 2048 and 256 files.